The main window's Print menu should open the certificate screen for both Form 16 and Form 12BA. Today a caller cannot tell the screen which of the two it is printing, so the window title cannot show which form the user chose. Data entry on the screen is also rough. Enter should move to the next field the way Tab does, and a field's text should be selected when the field gets focus. The date of issue box should take digits only and refuse a half-typed or impossible date, while still allowing the box to be left empty.

The screen currently has a handler that fills the CIT address labels from the Frm_CTT dialog. It offers no way for a caller to say whether it is printing Form 16 or Form 12BA. The new mnuPrint16 and mnuPrint12BA handlers in the main window need that. I will add a constructor that takes the enumForm1612BA value, calls InitializeComponent, and sets the title to "Form 16" or "Form 12BA". I prefer this to one shared screen that guesses, or to two copies of the form. One form with one parameter keeps a single layout, and later printing code can branch on the same value. Whether the enum already exists in the form's other partial still needs a look.

For entry, txtName_KeyPress catches Return, marks the key as handled so it does not beep, and calls SelectNextControl. txtName_GotFocus calls SelectAll on the TextBoxBase sender, so both handlers can be shared by other boxes. The date rule sits in mskDateofIssue_Validating. If nothing has been typed (AssignedEditPositionCount is 0), validation passes. Otherwise the mask must be complete and TryParseExact must accept the text as "dd/MM/yyyy" in the control's Culture. That rejects 31/02, and it rejects a partly filled mask even when the typed digits happen to parse. A failure shows a message using gb_strErrorMsgTitle and cancels, so focus stays in the box. The KeyPress filter lets through only digits and control characters, so Backspace still works.

All of these handlers must be hooked up in the designer partial, and the main window's menu items must be wired to their click handlers.

Tests should check:
- The title for each enum value.
- An empty date passes.
- A partial date is refused.
- 29/02 in a non-leap year is refused.
- A valid date is accepted.
- Letters are blocked by the date box filter.